In `Burst`, the local that holds the scene object looked up by ZDOID is named `copy`. That suggests a duplicate when it is really the live instance found in the scene. Rename it so it says what it holds. Behaviour must not change: only the owner removes the ragdoll, and everyone else does nothing.

Right now `Burst` asks `ZNetScene.instance.FindInstance(id)` for the object, but only when the id is not `ZDOID.None` and the scene exists. It stores the result in `copy`, then reads the `Ragdoll` and `ZNetView` components from it. If the ragdoll or view is null, or the view is not the owner, it returns early. Nothing in the method makes a copy, so the name misleads anyone reading it. `instance` matches the `FindInstance` call and the usual Unity meaning of a live scene object.

This is a pure rename inside one method, so the null guards and the owner check stay exactly as they are. A name like `ragdollObject` would also work, but `instance` matches the lookup call. Other files are getting similar naming cleanups, such as `offset` becoming `spot` and `t` becoming `clampedTier`. Since nothing else changes, no new test is needed beyond confirming it still compiles and existing behaviour holds.